Nothing checks how the rehydration region is found for a Bloomberg formula cell. A BDH entered as an array formula, or a BDS filling a block of cells, should resolve to the whole block it occupies, even when the asked-about cell isn't the block's top-left corner. Stale regions break rehydration, so this needs a test.

ExcelRehydrationRegion takes the Excel application. Given a cell and a function name, it has to report the block of cells to refresh. As I read it, there are two paths. For an array formula it should use the cell's array extent. For a spilled result like BDS, which has no array, it should fall back to the surrounding current region. I still need to check how GetRehydrationRegion and GetRehydrationRegionBDHBDS pick between those paths. I also need to check that the fake Excel from NewExcel supports FormulaArray, Formula over a multi-cell range, and the region lookups.

The test should cover both paths in one workbook. First, I set a BDH as a FormulaArray over Sheet1!C2:C4 and ask from C3, the middle cell. That proves the whole array is returned, not just the queried cell. Second, I set a BDS as a plain Formula over E2:F3 and ask from E2. That proves the two-dimensional current region comes back. The expected strings are absolute addresses without a sheet prefix, $C$2:$C$4 and $E$2:$F$3, because callers probably compare or reuse that exact form.